Creating a document object from its type only works for a handful of Sage types: four sales types, the purchase request and the depot-to-depot transfer. Every other type throws an error naming the Sage version, so the remaining sales, purchase, stock and internal documents cannot be built. Every TypeDocument should give a document of the right family. A depot-to-depot transfer header should be refused with a clear message when it is inserted by type, date and number alone. Purchase order preparations, header and lines, should go through the business-object path as Vente documents do.

Today the factory switch on TypeDocument has only a few cases. DevisVente, BonDeCommandeVente, BonDeLivraisonVente and FactureVente build a DocumentVente. DemandeAchat builds a DocumentAchat. VirementDeDepotDepotStock builds a DocumentDepotDepot. Any other type falls to the default branch, which throws with the Sage version in the message. So a delivery preparation, a return, a credit note, a posted invoice, any purchase document past the request, stock movements, manufacturing documents and the internal documents all fail, even though each plainly belongs to a known family.

I fill out the switch by family and leave the default in place for anything still missing. The extra sales types join the DocumentVente group and the purchase chain joins the DocumentAchat group, each passing the type through. PreparationDeFabricationStock, OrdreDeFabricationStock and BonDeFabricationStock build a DocumentStock. The six DocumentInterne types and SaisieDuRealise build a DocumentInterne. A single switch keeps the mapping easy to audit.

MouvementEntreeStock, MouvementDeSortieStock and DepreciationDeStock go into the same branch as the virement, so they build a DocumentDepotDepot. That constructor takes no type, so I still need to check whether the object then carries the right TypeDocument or defaults to a transfer. Because EstInserableViaOM sends every DocumentDepotDepot through the business objects, these movements would take that path as well. That also needs a look before I rely on it.

The InsertEntete overload that takes type, date, number and tiers hands everything to documentManagerV1. A depot-to-depot transfer needs more than those arguments, so for VirementDeDepotDepotStock I throw up front with a message naming the type and saying it cannot be inserted through this endpoint. The caller should use the overloads that take a Document. Refusing early gives a clear error where the older layer would probably write an incomplete header.

For routing, EstInserableViaOM has two overloads, one for the Document and one for the LigneDocument. Their comments insist the two agree, otherwise a header and its lines could be written by different layers. I add PreparationDeCommandeAchat to both in the same way, testing TypeDocument and leaving the Domaine check for Vente unchanged. The summaries also name a BonResto rule that the code never implements, so I replace that wording with the purchase order preparation to keep the comments accurate. I also need to check whether the line objects for this purchase type really expose TypeDocument as set. If that property is unset, the line overload would disagree with the header.

Tests should cover the factory for every enum value. Each added type should give the expected concrete class and carry its type, and any unmapped value should still throw with the version message. InsertEntete by type with VirementDeDepotDepotStock should throw before documentManagerV1 is reached. Both EstInserableViaOM overloads should return true for a PreparationDeCommandeAchat header and its line, and false for another purchase type such as BonDeCommandeAchat. That way the header and its lines cannot take different paths.